The distance locals in the homing missile's LaunchUp coroutine and in its per-frame movement code have misleading names. "hellfirePos" actually holds the missile's distance to the target, and "myPos" holds the player's distance to the target. Neither is a position, and "my" is ambiguous in a missile script. This makes the existing comments about the 400 limit and the distance bands hard to check against the code. I want these values named for what they measure, with no change at all to how the missile moves or decides when it is close.

In both LaunchUp and the movement block that runs while Homing_artillery.target is set, two floats come from Vector3.Distance. The first is the distance from base.transform.position, the missile itself, to the target. The second is the distance from this.player.transform.position to the target. They are called hellfirePos and myPos. LaunchUp compares myPos against 400 to set closeOk. The movement block uses hellfirePos for its bands: above 1000, between 500 and 1000, below 400, and below 200 with closeOk. The comments already say the 400 limit is measured from the player and not from the missile, which suggests the names have misled readers before.

I plan to rename them to missileDistance and playerDistance in both places. I keep the names identical across the two methods so that the two nearly duplicated calculations read the same. I considered folding the shared Vector3.Distance calls into one helper, since the same two lines appear twice. That would change structure for no gain in a task that is only about readability. Reordering or tightening the branches would change behaviour. Neither belongs here.

The renamed locals are method-scoped, so nothing outside these two bodies can refer to them. Every comparison keeps its exact operator and constant: the strict > 1000, the open 500–1000 band, < 400, and < 200 && closeOk. The comments about the gap between 400 and 500, the exact value 1000, and the 200 branch being shadowed by the 400 branch still describe the code correctly, because the logic does not change. The coroutine started on every frame also stays as it is. Those points deserve their own look, separate from this rename.

No other code needs updating. I should still search the project for any textual references to the old names, such as comments elsewhere. A test, if I write one, should fix the current behaviour rather than the names. It should check that closeOk turns true only when the player's distance is above 400. It should also check that a missile at a given distance from the target moves by the same per-frame step before and after the rename.